The hardware controls still build against the old LaPrirerix middleware, and the project now has to use the GarviBex middleware. Their UI captions, such as the speed action, its parameter and the "Speed:" label, should come from the library's own English strings. Captions must read as before, e.g. "Set Speed", and saved links must keep working.

Today this motor control imports LaPrirerixMiddleware.LaPrirerix and builds its captions from a bare `Text.hardwarecontrol_*`. The old `Text` probably resolved through one of the old imports, and the sibling control also drops a `Ppb.GuiShared.Forms` import. With the strings now in a static `Text` class in SelmeVel.Lang, a bare `Text` inside a Control subclass binds to the inherited `Control.Text` string property first, because member lookup wins over types brought in by using directives. So `Text.hardwarecontrol_speed` would not compile.

I'll switch the import to GarviBexMiddleware.GarviBex and qualify each use as `Lang.Text`. That resolves through the enclosing SelmeVel namespace, is short, and can't clash with the property. A using alias would also work but adds a second name for the same class. The assignment `valSpeed.Text = ...` is the label's property and is not touched. The action and parameter GUIDs stay the same, so persisted executor links still match. Other controls, like the digital IO toggle, need the same qualification. A test should pin the action name to "Set Speed", which relies on the trailing space in `hardwarecontrol_set`, and the label to "Speed:".